In the discipline list, the "lift discipline" button (cmdXoa_an_ky_luat) does nothing useful for a record that is not yet lifted. It only refreshes the grid, so a user has no way to mark a student's discipline as cleared and give a clearing date. Clicking it should let the user record that the discipline is lifted for that student. Afterwards the list should show it as lifted, and clicking again should say it is already lifted.

Today the handler checks whether the selected row is already lifted. If so, it shows "Đã xóa án kỷ luật rồi !" and exits. Otherwise it falls straight through to reassigning grdViewLop.DataSource from Load_ky_luat(), so nothing is ever lifted. What's missing is opening the lift dialog, frmKyLuatXoaAn, for the selected row. That dialog needs both the discipline ID and the student ID, because the lifted flag and its date probably live on the per-student link row (svKyLuatSinhVien), not on the decision itself. The grid's DataTable, built in Load_ky_luat, carries ID_ky_luat but no ID_sv. So I add an ID_sv column and copy it from the source rows alongside ID_ky_luat. I then read both IDs from dtview at grdViewLop.CurrentRow.Index, show the dialog modally, and reload the grid afterwards so the Xoa_ky_luat column reflects the save.

I should check that the query behind dt actually returns ID_sv. The copy loop reads dt.DefaultView item by item, so a missing column would throw there. A test should seed one decision linked to one student and open the screen. It should drive the dialog to check the lift box, set a date and save. Then it should assert that the dialog opened once, the first grid row shows lifted, and the database row has the flag and date. A second click should produce the "already lifted" message.